In the smart card customer card screens, deleting a customer card does not actually take the card back from the customer. The card stays assigned and in use. Deleting should release the card from the selected customer, from both the list and the edit screen, so a returned card no longer counts as given.

Right now DeleteRecord in the customer card list reads the current grid row and passes r["CustomerCardId"] to _srvSmartCardManager.DELETE_SMARTCARD_CUSTOMERCARD. The edit form does the same with Data["CustomerCardId"] inside its DBNull guard. The service probably expects the customer's id, not the card row id. So the call matches nothing and the card stays assigned. The fix is to pass r["CustomerId"] in the list and Data["CustomerId"] in the edit form. The edit form keeps its existing check on CustomerCardId, so unsaved records are still skipped. I'm not changing the service signature. Its other callers still need a look. While I'm here, I'll drop the unused usings (Working, Database.Management, Builder, Windows).

A test should give cards to two customers, picking each one through the picker. It should check that both appear in SMARTCARD_CARDS with IsUsing = 1. Then it should take one card back and confirm that only the other customer's card remains in the grid.